Three things in shop product administration need fixing or coverage. First, a filled-in optional product field should still be held to its configured minimum and maximum length and show that field's own error message; only a blank optional field should skip the length check. Second, moving a product down in the admin list has no test confirming that it swaps sort times with the next product. Third, the SKU image upload accepts any file. It should store images and common documents but refuse other types, such as server page files, with a clear error. Each behaviour needs a regression test.

Today, uploading through `JqueryUploaderUpload` only checks that a file was sent. After that it builds a name from a GUID plus whatever extension the client supplied and saves it under the monthly upload folder, so a file named like a server page is written to disk with that extension. The fix I'm going for is a per-`UploadType` list of allowed extensions, holding images and common documents. The extension is computed once and lower-cased. If the type has no entry, or the extension is not in its list, the call returns code 1001 with a refusal message and saves nothing. I prefer an allow list to a block list because the set of extensions that are fine to keep is small and known. An unknown type with no entry then falls to refusal rather than acceptance.

For the admin tests, the upload test should post multipart content to `selectapi/1/Upload` directly through `site.Client`, because the usual `site.Post` helper sends form fields, not files. A tiny byte array is enough. The test checks that an upload named `blue.png` succeeds and that the returned `content` path exists under `site.SiteDir` once its leading slash is trimmed. It also checks that an upload named `notes.aspx` comes back with code 1001. I'll put this test in the SKU test, since that is where SKU images are edited.

For the length rule, I want the test to pin down the case that matters: an optional text field that is filled in too short. The test first registers a `titleSub` config on channel type 3, with `FormValidType` None, a minimum of 2, a maximum of 50 and a specific `LengthError`. It only does this when `GetCount` finds no such config, so reruns against the same database don't add duplicates. Posting a product with `titleSub` set to "x" should then return exactly that error message as `showMessage`. I still need to look at how `ProductAdd` validates configured fields, to confirm that blank optional values skip the length check while filled ones don't. Probably the length check is currently tied to the required flag, or skipped entirely.

For moving a product, `ProductMove` with move set to 0 means down, and down should exchange sort times with the next product. To keep the test independent of other rows in channel 3, I'll insert two products directly. Their sort times are a day apart in February 2026, and both titles start with "Move A2". I'll pass that prefix as the `title` filter so the neighbour lookup sees only these two. After the move, the newer product should carry the older time and the older product the newer time.

Separately, `GetPrevModel`, `GetNextModel` and their model-based overloads sort by `isTop` before `sortTime`. The "previous" link can therefore jump to an earlier pinned product instead of the one immediately before. I'll drop `isTop` from those orderings and keep `sortTime`, then ID. The storefront test creates a pinned product, an ordinary product a day later and the viewed product a day after that, all a year ahead so they don't clash with other rows. It then expects "上一个：Previous shirt".

That storefront file also needs `NewProduct` to accept an optional sort time and pin flag. The order page assertion there gets tightened to the exact product link with its `keyText`. The index-building change, which merges same-named indexes into one multi-column index, goes along with this work, and I'll check that it still creates single-column indexes named after their column.